The sample-URL provider for hints no longer builds against the current engine contracts, because the `TableJoin` values it switches on have been renamed. What used to be `FromUrlParent`, `FromResource` and `FromResourceWithDestinationUrl` are now `ResourceByParent`, `ResourceByUrl` and `ResourceByUrlWithParent`. The provider needs to use the new names. The FROM clause, the sample URL column and the property map chosen for each join must stay exactly as they are, so that hint sample URLs come back the same. The doc comment should also use the new names.

In `HintUrlSampleUrlsProvider`, three private switches pick behaviour by `TableJoin`. `BuildFromClause` joins `Resource` on `ParentUrlHash` for the parent case. For the two resource cases it joins `Resource` on `UrlHash` and then joins back to `UrlResource pg` through `ParentUrlHash`. `SampleUrlColumnFor` returns `pg.Url` for those two resource cases and `u.Url` for everything else. `PropertyMapFor` sends all three joins to `ResourceJoinPropertyMap`. The enum has been renamed in the contracts, in the same sweep that renamed `WebsiteAuditorStatus`, `LostAndFoundState` and the report query arguments in other services, so the old member names no longer compile here.

The fix is a rename only. `FromUrlParent` becomes `ResourceByParent`, `FromResource` becomes `ResourceByUrl`, and `FromResourceWithDestinationUrl` becomes `ResourceByUrlWithParent`. The grouping in each arm stays as it is. The SQL strings and the fallback arm (`FROM UrlResource u` with `u.Url` and `UrlResourcePropertyMap`) do not change. I should confirm that the new names match the old ones semantically and are not just reordered. "ByParent" lines up with the `ParentUrlHash = u.UrlHash` join, and "ByUrl" lines up with `UrlHash = u.UrlHash`. It would be worth a look at whether the enum now has extra members that should join one of these arms, because anything new would fall through silently to the `UrlResource`-only path.

A test should pin each join value to its FROM clause, sample column and property map. It should also check that a null join still maps to the plain `UrlResource` path, so that a later enum change cannot quietly move a case into the fallback.